The GUI tests repeat themselves in two places. Answering a file dialog takes the same three lines every time: set the answer, click the item, clear the answer in a finally block. There are also two private screen-capture helpers that do nearly the same work. The tests should be able to do both in one call each, so they stay short and consistent.

Right now every test that clicks Open, Save As or Export sets Gui.FileDialogAnswer, calls Gui.Click inside a try, and resets the answer to null in a finally. This shows up many times across the test files. Screenshots are duplicated too. One test file has a private Shot() that invalidates the editor, pumps DoEvents ten times with 20 ms sleeps, and copies the editor's area from the screen. Another has MenuOnScreen, which does the same for a form's MenuStrip with 30 ms sleeps and no Invalidate. I'll put a Click overload taking a path, and a general OnScreen(Control), into the shared Gui helper. The existing Click stays the base, and the finally still clears the answer, so a failing click can't leak the answer into the next test.

OnScreen will take any control and invalidate it, so the menu test now invalidates and waits 20 ms per pump instead of 30 ms. That should only make the capture fresher, but it still needs a look. I'll move the menu lookup into that test itself. The existing assertions on pixels, labels and file contents already cover the behaviour, so the refactored tests passing unchanged is the check.